The QoS create, delete and modify paths report failure as a bare -2147481600 literal, repeated across several NAS CGI classes. Readers cannot tell what the numbers mean, and keeping them consistent across versions is error-prone. Failures should report named, shared error codes instead.

Today, when creating, deleting or modifying a QoS policy fails, the code closes the response, nulls it, sets _resultCode to -2147481600 with a matching message, and returns false. The same literal appears in more than one NAS CGI class. Elsewhere the same kind of magic numbers show up too: cache suspend, failover already executed, disk not existing, plus a 30000 timeout and an 11169 agent port default. I am replacing these with named constants such as ERROR_QOS_POLICY_CREATE, ERROR_QOS, DEFAULT_TIMEOUT and DEFAULT_AGENTPORT, presumably defined on NasCGI. I am using constants rather than an enum because _resultCode is an int and callers compare against raw values.

The create path gets ERROR_QOS_POLICY_CREATE and delete and modify get ERROR_QOS. So I have to check what values those constants actually hold. If ERROR_QOS_POLICY_CREATE is not -2147481600, callers that match the old code will see different behavior. A test should check the exact _resultCode value each failure path returns, in every class that has these paths.